The achievement test that checks counter progress survives a save and reload sets up its own temporary save folder. It then saves slot 0 and waits for the write, and tears everything down, all inline. A new NPC save/load test needs the same folder isolation and the same "save slot 0 and wait" step. Copying that block again would be error-prone. The isolation, cleanup and save-and-wait behaviour should be shared by any test that needs it.

Today CounterProgressIsSavedInTheSlotAndRestoredWhenTheSlotIsLoaded swaps Application.persistentDataPath for a fresh temp directory. It runs its body in a try block. The finally block waits until SaveSystem.Instance is null or no longer busy, resets the world, deletes the temp directory if it exists, and restores the old path. Inside the body it subscribes to the slot-saved event, issues a blocking SaveSlot on Host.Slot0, and polls RunUntilSaved until the event fired for slot 0 and the system is idle. The NPC test being written needs exactly this, and a second copy would drift.

I am moving both pieces onto Host. WithSaveFolder takes the body as an Action and keeps the same try/finally ordering. The wait on the save thread has to come before ResetWorld and the directory delete, or a background write could land in a deleted folder. SaveSlot0 returns the RunUntilSaved result, so callers still assert on it. One visible difference is the temp directory prefix: it becomes "storybook-story-" instead of "storybook-ach-". Nothing should depend on that, but it is worth a look. I could use an IDisposable scope instead of a lambda. But the lambda keeps the cleanup order explicit in one place, and the local uids declared before the call are captured cleanly.

The achievement test's assertions stay the same: it is still locked after reload, and one more progression unlocks it. That test should still pass unchanged. The new NPC test checks that an accomplished Miller's state and new-marker survive the save/load round trip through the same helpers.